When a game test fixture is disposed, the services that the game manager scene's bootstrap started keep running after the engine quits. They should stop cleanly along with the game, so that one test run does not leave service state behind for the next.

Right now Dispose just calls EngineHost.Quit and turns off PaceRealTime. The fixture's setup loads the game and waits for AuthManager.Authenticated. The scene bootstrap probably initializes TorneVikServices along the way. Nothing tears those services down, so they likely outlive the engine. A later fixture could then find them already initialized or half-alive. I'll shut them down before quitting, while the engine is still running, because the shutdown reports completion through a callback. That probably needs engine ticks to finish.

So I'll guard on TorneVikServices.IsInitialized, since a test that fails before bootstrap has nothing to stop. Then I'll call ShutDown with a callback that sets a local flag, and pump EngineHost.RunUntil on that flag with a bound of 600, so a stuck shutdown cannot hang Dispose forever. I won't assert on the result. Cleanup should still reach Quit even if the shutdown times out. This needs a using for TorneVik.Client.Services. A test should check that after Dispose, IsInitialized is false and a fresh fixture can start the services again.